In a company with no tax authorities, a sales or purchase line given a blank tax code should mean "no tax": zero tax on the line, and the journal posts normally. Today the tax code list for such a company appears never to be built, so a blank code may not be treated as "no tax".

The tax revision setter in the APAR journal only acts when `m_taxRevision != value`. That guard keeps it from rebuilding the tax code list or raising the show-flag events again when the same revision is set twice. But the field starts at 0. If the first revision the journal is given is also 0, which probably happens when there are no tax authorities, the branch never runs. `CreateTaxCodeList` is never called and `m_taxCodeList` stays empty. A blank tax code then probably has nothing to resolve against.

I don't want to drop the guard, because it exists to stop redundant rebuilds and events. Instead I'll add an else branch: when the revision is unchanged but `m_taxCodeList.ListCollection.Count` is 0, build the list. Re-sets with a populated list still do nothing, and the show flags are left untouched on that path. I'll update the setter's comment to match. The test should open a sales and a purchase journal, set `""` as the tax code on line 1, assert `GetTaxAmount(1)` is 0.0, and assert `Post()` succeeds for each.